When an old project is loaded and its LPDUs are created, an LPDU whose slot has no PDU with a known key frame type gets its key slot type from the ECU frame's sync and startup flags alone. It ignores whether the ECU behind the port allows key slots. The type should follow what that port allows, so migrated projects stay consistent.

When `isKnownKeyFrameType` is false, the LPDU creation after an old project load calls `ConfigureFlexRayPDUType(dataObject1, element)` right away. At that point the new LPDU is not yet connected under the frame's bus blocks. The ECU that decides whether key slots are allowed sits behind those bus blocks, so the configuration probably cannot reach it and goes only by the frame's sync and startup flags. So I first connect the LPDU to each of `frame.GetParents(EElementType.EElementType_BusBlock)` and only then call `ConfigureFlexRayPDUType`. I prefer this to handing the ECU in as an extra argument, because the method probably finds it through the element's parents and other callers depend on that.

The branch that takes the type from a PDU in the same slot stays as it is. A frame with no bus block parents gives an empty loop and the current behaviour. I still need to check whether later code also connects the LPDU to these bus blocks, so it does not end up connected twice. The test marks the frame as a sync frame and connects an ECU with `ECUDisableMode` `NEVER` to port1. It then runs `CreateLPDUsAfterOldProjecLoad(false)` and asserts that lpdu1 gets `NoAdditionalKeyFrame`.